The method that finds the current user's write access rule on a file gets a WindowsIdentity from WindowsIdentity.GetCurrent() and never disposes it. That leaks a token handle on every call. Calls can be frequent, so the identity should be released deterministically once the rule lookup finishes.

Right now the method reads the access rules from securityInfo as FileSystemAccessRule entries and calls WindowsIdentity.GetCurrent(). It builds a sequence of SIDs from the identity's User and Groups, then returns the first rule whose IdentityReference is in that set and whose FileSystemRights include the Write bit. The WindowsIdentity holds an OS token handle. It is IDisposable, but it is only a local here and gets dropped without being disposed, so the handle stays open until finalization.

I'll wrap the identity in a using block and keep the SID construction and the FirstOrDefault call inside it. The order matters. sids is a lazy Concat, and the lambda inside FirstOrDefault enumerates it. Because FirstOrDefault runs fully before the return leaves the block, Groups is read while the identity is still alive. Moving only the GetCurrent call into the using and evaluating afterward would read a disposed object. The returned rule does not depend on the identity, so handing it back after disposal is fine. A test should confirm the result is unchanged: a rule is returned when the user or one of their groups has Write, and null otherwise.